Individual keyboards and mice are not yet rows in the engine's device list. Each physical keyboard and each mouse Windows knows about should show up as a row of its own, along with one row that reads every mouse together. This input should keep arriving while PadForge is in the background. A WinUSB takeover or the Devices page should be able to refer to each row by its HID path. Rows must appear when devices arrive and disappear when they are unplugged or re-enumerated. A touchpad's mouse should still become its proper touchpad row once the touchpad is captured.

Today the InputManager poll sweeps a fixed set of rows. It sweeps touchpads through SweepTouchpads and ReleaseTouchpadsWithoutRow, then the Twitch chat and game telemetry rows through SweepRow, then keyboard screens. Nothing turns Windows' Raw Input device list into rows. A new RawInputReader owns a message-only window and a Version counter that moves when a keyboard or mouse comes or goes. RawInputRow subclasses are fed RAWKEYBOARD and RAWMOUSE blocks. The manager only needs to hold the reader, sweep its list into discovery, and dispose it.

I'll add a RawInput property, nullable because the reader exists only when Windows gives it. I'll also add a FindRawInputDevices delegate that defaults to RawInputReader.ListDevices so tests can substitute their own list, matching how FindTakenTouchpads and FindWinUsbKeyboards are already injectable. SweepRawInput runs only when reader.Version differs from a cached _rawInputSeen. I store the new version only after the list reads successfully; if the list is null I return without storing it, so the next poll retries. Refresh resets _rawInputSeen to -1 so a manual refresh forces a re-sweep, just as it marks _touchpadsStale and _touchSenseStale.

Closing stale rows comes first. For every RawInputRow in discovery other than the all-mice row, I keep it only if some listed entry's handle still feeds that row (reader.Feeds). That covers a device that vanished and a device that came back under a new handle. The handle is what WM_INPUT routes by, so a row bound to an old handle would otherwise sit silent. Then I make sure the all-mice row exists, opening it with handle 0. Finally I open a row for each listed entry whose BuildGuid(Path) id is not already present. Because ids come from the HID path, a row removed for a changed handle is reopened in the same sweep under the same id. Any takeover settings keyed to that id survive.

Touchpads are the overlap. A touchpad's mouse collection is also a Raw Input mouse, and its id can be the same as the touchpad row's RowId. SweepRawInput skips an entry when a row with that id already exists. So if the touchpad row is already in place, it wins. When the Raw Input sweep got there first, SweepTouchpads currently skips any pad whose RowId is already present, so the touchpad would never be captured. I'll relax that test: continue only when the open row is something other than null or a RawInputMouseDevice. If capture succeeds and a Raw Input mouse row was holding the id, I remove it and add the TouchpadMouseDevice in its place. Capture is attempted before removal, so a failed capture leaves the mouse row working. The touchpad sweep runs before SweepRawInput in the poll, so within one poll the touchpad claims first.

Dispose must also dispose RawInput, after Touchpads. Rows tell the reader through Closed when they go, so discovery removal unregisters them from feeding.

A test should wire a fresh RawInputReader and a fixed list of one keyboard and one mouse, then poll. It should assert that a RawInputKeyboardDevice and a mouse row exist under their BuildGuid ids and that the all-mice row exists. It should feed synthesized RAWINPUT messages and check the states. It should also check that a captured touchpad replaces the Raw Input mouse row with the same id, and that a changed handle or a dropped entry closes the row.